The colour dialog's change handlers for the RGB and HSB pickers and numeric boxes are hard to read and review. They use single-letter locals (a, r, g, b, h, s, v), copy fields into throwaway locals only to pass them on, and the blue and alpha picker handlers compute the same 0–255 mapping in a different, longer form than the red and green ones. I want these handlers to read consistently with descriptive names and one shared shape, so slips between channels are easy to spot. The dialog's behaviour must stay exactly the same: every control should produce the same colour as before.

Each handler follows one pattern. If updatesEnabled is set, it reads the current color, replaces one component from its picker or numeric box, and assigns the Color property, using Color.FromArgb for the RGB group and FromHSV for the HSB group. The logic is fine, but the locals are named a, r, g, b, h, s and v. In the HSB handlers they are mostly copies of the hue, saturation and brightness fields, made only to be passed straight back into FromHSV. When you have to tell whether the green handler really changes green, one-letter names make it easy to miss a wrong argument.

So the whole job is renaming and removing redundancy. In the RGB handlers I rename the locals to alpha, red, green and blue, which makes every FromArgb call read the same. In the HSB handlers I drop the copies and pass hue, saturation and brightness directly, keeping only a local alpha from color.A, or from hsbAlphaNumeric.Value or the hsbAlpha picker. The saturation and brightness numeric handlers write a local value into the field and then pass the local. I assign the field directly and pass the field. That gives the same value, because nothing runs in between.

The blue and alpha picker handlers go through a double named c and then round, and the blue one casts the rounded double to int inside the FromArgb call. The red and green handlers do it in one expression: (int)Math.Round((float)X / (Width - 1) * 255f). I rewrite blue and alpha to that form. I need to be sure the numbers stay identical. The old code did the arithmetic in float and then widened to double. The new code does it in float and widens implicitly when Math.Round takes a double. The rounding and the cast to int are the same. I also drop the explicit (float) cast on the divisor in several places. Because the left operand is already float, the int divisor is promoted to float anyway, so the result doesn't change. The hsbAlpha picker keeps its (byte) cast on the rounded value.

There is a deliberate alternative: pull the repeated picker-to-0–255 mapping into a helper, or merge the numeric and picker handlers for each channel. I'm not doing that here. It would spread the change beyond local renames and make it harder to confirm by eye that nothing moved. I also keep the arithmetic of the saturation and brightness pickers exactly as it is. They divide by Width, not Width - 1, unlike the other pickers. Whether that difference is right is a separate question that probably deserves its own look, and it shouldn't be mixed into a pure cleanup.

Edge cases sit at the picker ends. X = 0 must still give 0, and X = Width - 1 must still give 255 for red, green, blue and alpha. For a 256-wide picker, X = 128 gives exactly 128, not the 127.5 the comment claims, and that must still hold for blue and alpha now that they share the red path. Math.Round's default midpoint behaviour is unchanged, since the same overload is called with the same value. Nothing outside these handlers needs to change, because their signatures and the fields they write stay the same.

A test should pin behaviour rather than structure. For each RGB picker, set a known PickedLocation on a known width, including 0, the midpoint and Width - 1, and check the resulting Color components. For each numeric box, check that only its own channel changes. For the HSB handlers, check that the saturation and brightness fields and the resulting Color match what FromHSV gives for the same inputs.